The wait after a WebView2 navigation sometimes misses the end of loading. If the waiting code wakes late, it can block until its timeout even though the page has already finished loading. Every navigation should reliably release its waiter, however late that waiter wakes, and each new navigation should still wait for its own completion.

Right now the NavigationCompleted handler calls condition.Signal(), sleeps for 1 ms, and then calls condition.Reset(). The idea is to let the thread blocked in WebView2_WaitBusy through once and then re-arm the event for the next navigation. That is a race. If the waiter has not yet checked the event when Reset runs, or reaches its wait only after the reset, it sees an unset event and blocks until the 5-second limit. The sleep only makes that less likely; it cannot rule it out. The same pattern appears in the print-preview form and in the map-clipping module, so all three need the same fix.

I want to move the re-arming to the start of each navigation. I'll call condition.Reset() right before CoreWebView2.Navigate and leave the event set once completion signals it. In the handler, Signal is guarded by !condition.IsSet, because Signal on an already-set countdown event throws. That matters if NavigationCompleted fires more than once for a single Reset, for example after a redirect or a reload. A test should check two things: a waiter that starts after completion returns at once, and a second navigation still blocks until its own completion.